When no terrain tiles are configured, sequential-mode placement preview breaks. It computes a modulo by the length of the available tile list, which is zero, and throws. The preview should instead show no tile, as it did before sequential previewing was added.

In sequential mode the preview reads `availableTiles[(_currentTileIndex + positionsFoundBefore) % availableTiles.Length]` so it can predict the tile without advancing the index. If `availableTiles` is empty, that modulo divides by zero and the preview throws. The random path goes through `GetNextTile()`.

The simplest fix is to send the empty case through `GetNextTile()` as well, by adding `availableTiles.Length == 0` to the condition. That brings back the old no-tile behaviour without copying its logic. Guarding inline with a null would also work, but then I would have two places defining what "no tile" means. I should check that `GetNextTile()` really leaves state alone when the list is empty, so the preview has no side effects. A test should set up empty tiles in sequential mode, confirm the priority check runs without an exception, and confirm the preview tile is null. A second test with a non-empty list should confirm the offset-indexed tile is unchanged.